The firmware version check always returns false until a version list has been fetched during the current run, even when the local firmware database already has a Standard table from earlier runs. Once background initialization succeeds, the check should use the stored data. It should return false only when no Standard table exists yet.

Right now the method runs its query only when initTask has completed without being canceled or faulted and netVersion is non-null. The netVersion condition stands in for "the Standard table exists", because before the first version list there is none. But netVersion is an in-memory value. Whenever it is still null, the check returns false, even if Firmware.db on disk already holds a populated Standard table from an earlier session. The real precondition is about the database, so I want to test the database itself.

I'll drop netVersion from the guard and keep the initTask conditions. Then, once the connection is open and the SQLiteHelper exists, I'll call help.Exists("Standard") and return false early if the table is missing, before building the parameterized query. Returning false matches the current "nothing to compare" behaviour. The method is already wrapped in try, so any failure it catches still goes through the existing handler. Tests should cover three cases. With a pre-existing Standard table and null netVersion, the query should run. With no table, the result should be false. While initTask is incomplete or faulted, the result should still be false.